Dialog subclasses have to spell out the window-modal flag, pause mode and trigger map on every base call, even though almost all of them want a modal dialog that pauses the simulator with no trigger map. Several also pass the export ID as an unsigned literal, which does not match the base constructor's int parameter. The scan-lines child window also needs a named control ID.

The short ModalDialog constructor takes layoutName, an int modalDialogExportID, windowModal, pauseMode and triggerMapName. It passes them to InitDialog along with true and UICategory.Dialogs. Callers such as CheckWeatherDialog, EditTownConfirmExport and EditTownConfirmPurchaseLot pass 1U, 65536U or 696969U. A uint constant does not convert implicitly to int, so those calls need int literals. ScrapbookDialog, ChangeFavoritesDialog and EditTownPlaceDialog use longer base overloads, and OpportunityTooltip has a different base, but they get the same literal fix. I'll make the last three parameters default to true, PauseMode.PauseSimulator and null, which is what most callers pass, so a plain base(layout, id) works. I'd rather do that than add another overload. I still need to check whether any other ModalDialog constructor could become ambiguous with a two-argument call.

I'm also adding a uint-backed ControlIDs enum inside ModalDialog with ModalDialogScanLines, so code can name that child window instead of using a raw number. A test should check that a two-argument construction gives a modal dialog that pauses the simulator with no trigger map, and that the updated subclasses compile and still find their child windows.